The meal-standard bill plug-in is hard to read because many local variables carry numbered names: valueFFOODID_Bom2 through valueFFOODID_Bom5, foodid2 through foodid5, diningObjColl1 through yxtObjColl5, sqlStr2, dyObjColl2, dyEntryObjColl1, desEntity1 and dyObj1. The numbers say nothing about what each variable holds, and sometimes a "2" sits where no "1" exists. This makes the meal-by-meal logic harder to follow and review. The wanted outcome is for each of these locals to be named after the meal, food, unit query or entry row it stands for. Behaviour must stay exactly the same.

The plug-in repeats much of the same logic once per meal. In the F7 filter switch, the cases FLUNFOODBOMID, FDINFOODBOMID, FYXOFOODBOMID and FYXTFOODBOMID each read a food field from the current row. Each one shows "请先输入食品编码！" and cancels if the field is empty. Otherwise it filters the cost-card list by FFOODID. The variable names only count up: valueFFOODID_Bom2 and foodid2 belong to FLunFoodId, _Bom3 and foodid3 to FTalnovelFoodId, and so on. You have to look back at the GetValue key to know which meal a variable belongs to. I want names that say this straight away: lunFood and lunFoodId, talnovelFood and talnovelFoodId, yxoFood and yxoFoodId, yxtFood and yxtFoodId.

BeforeSave has the same problem. It collects five entry collections, diningObjColl1 through yxtObjColl5. The Chinese comments already say which meal each one is, so the numeric suffix adds nothing. I will drop it to get diningObjColl, lunObjColl, talnovelObjColl, yxoObjColl and yxtObjColl. The price and single-amount check stays as it is, and so do the VerifyDeptAndFoodId calls and their field keys. The comment about one message per meal also stays true.

In the method that rebuilds FDiningEntity, the "jin" unit lookup uses sqlStr2 and dyObjColl2. I will call them unitSql and unitObjColl because they only find the FUNITID for FNUMBER 'jin'. The entry-building loop uses dyEntryObjColl1, desEntity1 and dyObj1. The method that fills FIndicatorEntity already uses dyEntryObjColl and desEntity for the same roles, so I will use those names in both methods. The row being built becomes dyEntryRow in both loops. It is a row of the entry collection, and the old name dyObj1 was too close to dyObj, the query result being walked. That closeness invites mix-ups when reading dyObj[i].

Why rename by hand and not pull the four filter cases or the five BeforeSave blocks into shared helpers? The code does suggest that, and the save check already has VerifyDeptAndFoodId. But merging them would change the structure and the error-message flow, which is more to review than this task needs. Renaming keeps every branch, string literal, field key and control path the same. The structural change can be done separately if it is wanted.

The main risk is name clashes and missed uses. Each renamed local sits inside a switch case, a method, or a for-loop body. Still, the names inside switch cases share one scope in C#, so the eight new food names must be different from each other and from foodid in the earlier case. They are. In the dining method, desEntity and dyEntryObjColl must not already be declared. The indicator method declares them separately, so there is no overlap. Every use of an old name has to change at once, or the build fails. That failure is also my safety net for catching a missed spot. The string arguments such as "FLunFoodId", "DE_CMMealTimesLunEntity" and "FIncomeIndicators_Id" are metadata keys, not variable names, and must not be touched.

No behaviour changes, so tests need only check that nothing moved. Each food-BOM F7 still cancels with the same message when its food field is empty. Otherwise it still filters on FFOODID with that row's food id. BeforeSave still adds one message per meal for any zero price or weight. The dining and indicator entries still get rows numbered from Seq 1, with the same references and the same default unit.